The stateManager script still has clutter: a doubled set of parentheses around the check for a missing "levelState" preference, and a needless grouping when the level string is built. I want it cleaned to match the tidied scripts nearby, with identical saved data and identical first-run behaviour.

In stateManager, setupLevels runs only when PlayerPrefs.GetString("levelState") comes back null or empty, which keeps saved progress across later launches. That condition sits inside a redundant second pair of parentheses. setupLevels then walks __levels and appends each level's name, a "%", numOfStars (which is 1) and another "%". The right-hand side is wrapped in parentheses that don't change anything. String concatenation is left-associative and levelState starts as null, which C# treats as empty when concatenating. So dropping the grouping gives the same string for every level.

I'm only dropping parentheses. I'm not rewriting the loop with a StringBuilder or string.Join, because that would go beyond matching the cleanup in ArrowManager and motherMover. The risk is small. A test should check that an empty preference produces "name%1%" repeated for each level, and that an existing value is left alone.